The sticky-note tooltip window in the document form is a class called `tt`, held in a field `_tt`. The name says nothing about what it is, and it breaks the usual naming style. Anyone reading the hover handler or the form's load code has to go and look the class up. Please give the class and the field a clear, conventional name. The tooltip must behave exactly as it does now, and the existing hover test must keep finding it.

Today the document form creates a `tt` in `DocumentForm_Load` and registers it with `AddOwnedForm`. The mouse handler then uses `_tt` in two ways. When the note's `Text` attribute is present and no tooltip is already showing, it sets `_tt`'s location to the cursor, sets its background and text colours from the note's `BackColor` and `TextColor` attributes via `ColorTranslator.FromWin32`, sets its help text, and shows it. When the outer check fails, it clears `_tooltipShowing` and hides it. The only thing wrong is the name: `tt` is unclear, and its lowercase form doesn't fit a C# type. So I'm renaming the class to `ToolTipForm` and the field to `_toolTip`. I'm choosing a plain rename over changing how the window is built or reused, because the behaviour is fine.

The rename has to be applied everywhere it appears. In the class file that means the constructor, the designer comment and the `Name` property, so the class no longer says "tt". In this form it means the field declaration, every use in the hover handler, and the construction in the load handler. The test reaches the private field by its string name through `Ui.Field`, and the compiler won't catch that. So the test needs both its type argument and the field string updated to `_toolTip`. Other places that might still refer to `tt` by name need a search. Once updated, the test should still show the tooltip becoming visible when the mouse is over the note.